The activity sync response carries no achievement data. Players' double-egg and SuperMan achievements, their tasks, and the score given for each achievement variable and reward can't be read from the server. Progress and score therefore can't be shown or kept in sync. The data models need to carry this.

Right now DoubleActivityAchievementContent only holds a single achievement's progress string and its status. NewyncActivityData only carries the activity list. ActivityDataSecond has the Christmas/New Year and weekend data but no achievement section. The server now sends an achievement map whose entries each have a class name (achievementVarient or SuperManAchievementVar) and a JSON string that deserializes into DoubleActivityAchievementContent. I'll give that content class four things: the array of DoubleEggAchievementVarDataItem, which now carries taskList and score fields; lists of AchievementVarMap and AchievementRewardMap; and a ResetStatus that sets achievementStatus back to 0. ActivityDataSecond gets an achMap array. NewyncActivityData gets a doubleAchievementInfo.

Keeping xmlData as a raw string and dispatching on clazz is better than one typed field, because the two achievement kinds share the same content shape. The map lists are initialized to empty so a payload without them doesn't produce nulls. The doubleEggAchievement array has no initializer, so consumers probably need a null check. UserDataManager has to fill its DoubleEggActivityContent and SuperManActivityContent and the itemId-keyed dictionaries from these. A test should deserialize a sample sync payload with both clazz values and check the lists and task arrays.